Paged queries over query-backed entity types can report a total that does not agree with the rows they return. The page query and the count query are not reliably built from the same filter, and the request still carries its filter when the connection is obtained. I want the rows and the total always to come from exactly the same filter and source, so that paging counts stay correct.

Right now the handler builds the page Select by calling request.Filter() inline. It collects parameters from that Select and gets the connection from _repository.Connection(request). Only then does it call request.Filter() a second time, keep that result, and clear the filter on the request. The count query uses that second filter object but the parameters gathered from the first. If Filter() builds a fresh object on each call, which it probably does, the count's Where may not line up with the parameter list it runs with. The connection is also fetched while the request still holds its filter, and I still need to check whether Connection cares about that.

I'll read the filter once and clear it on the request before anything else touches the request. Then I'll use that single filter for both the page Select and the count Select. I'll also keep the "(query) t" source in one variable so the two queries can't drift apart. A test should use a filter with parameters and MaxResults > 0, and check that TotalRecords equals the number of matching rows.